The role model's RoleType property is hard to find and poorly explained. It sits at the very end of the class, after RoleTypeId, and its summary only mentions the participant helpers instead of saying what a role type is. Readers should see it ahead of RoleName, with a comment that names the kinds of role type, such as local, state or federal response partner agency.

Today RoleType is the last member of the class. It is backed by the readonly EntityHolder field _roleType, and its getter and setter call Get(this._roleType) and Set(this._roleType, value) with the type argument inferred. Its summary says it is the role's type through RoleTypeId and that the participant helpers show its Name. That tells a reader where the value is used, not what it means. I want to move the field and the property ahead of RoleName and rewrite the summary to list the kinds of role type while still pointing at RoleTypeId. I keep [DebuggerNonUserCode()] so the property looks like its neighbours.

I also want to spell out PritavikRoleType on the Get and Set calls. That probably matches how other entity accessors in the class are written, and it makes the generic EntityHolder overload obvious. It should bind to the same call as the inferred form, so I'll still check that no other Get or Set overload could take it. Behaviour should not change: the field, the property's type and RoleTypeId stay the same. A simple test that sets RoleType and reads the same instance back is enough.